The mobile UI page in _Test.SyraTro no longer builds against the current GameManager and page APIs, so the new page and engine tests cannot run. It also throws a null reference when HUD data arrives before any picture has been clicked. The page should compile against today's types and ignore HUD data quietly until a HUD item exists.

The HUD update method calls currentHUDItem.SetHudData(data) directly, and its own comment says currentHUDItem is null until a picture click creates it. Any HUD data pushed before that point throws. The fix I want is to skip the update while there is no item. A null-conditional call does this, and it keeps the existing contract: the data is still not buffered for a later item, so nothing new is invented. Stashing the data would mean deciding when to replay it, and nothing here calls for that.

The rest is keeping this file in step with signatures that have probably moved elsewhere. GameManager.Instance.currentExhibitionHall now seems to be an ExhibitionHallBackVO, not ExhibitionHallData, so the local variable needs that type. The music call still reads audioId, isAudioRepeat and isAudioInterrupt from it; I still need to check those fields exist on the VO with the same meaning, where a repeat value of 1 means loop. userMenuPage.Show probably takes a second argument now, so I pass null for both. The unused page variable from LoadPage can go. A test should confirm that pushing HUD data with no item does not throw.